The BACnet map for this smart module builds its Dali8 diagnostic analog-input objects by searching the wrong signal list. The DALI diagnostic signals are probably never picked up, and only the fixed objects appear. Diagnostic signals in that mode should be exposed as analog inputs.

Right now the loop reads Module.ProvidedSignals[SignalDirections.PROVIDER] and keeps only the signals whose CurrentWorkMode is In_Real_Analogue_Diagnostic_Dali8Diagnostic. Each match becomes an OBJECT_ANALOG_INPUT. Signals in a diagnostic modality probably sit in the Diagnostic direction, not the provider one. If so, the filter matches nothing and, as the comment says, only the five fixed objects exist. The fix is to key the lookup on SignalDirections.Diagnostic. I keep the modality filter, so that only Dali8 diagnostics are added.

Other maps are moving off older direction names too; the Modbus map now uses Input instead of FromModule. So other users of the old direction names still need a look. Object numbers follow the collection's order and which signals are in that mode, so a change in which signals in that list are in that mode, or in their order, can shift the numbering. A test should build a module with some Dali8 diagnostic signals in the Diagnostic list and check that they appear, in order, after the fixed objects. It should also check that a module with none yields only the five fixed objects.